When the program starts after an update, users get no notice of what changed. If a changes file sits next to the executable, startup should show its text to the user. The existing test that pending ".new" files replace their originals at startup must keep passing.

Today the startup test only checks the update mechanism: a file with a ".new" sibling in Application.StartupPath is replaced by that sibling once MainForm starts, and the ".new" copy disappears. I want to extend the same test so that startup also shows Changes.txt from the startup folder in a ChangesForm. Folding both into one test makes sense because both are startup work driven by files dropped next to the executable. I also want the check to run after the same Pump(2500) wait, so the new window has had time to appear.

The test should write Changes.txt with known text ("Verze 3.0") and require that exactly one ChangesForm is open, using Single(). It should read the text box named tbText through Field and check that it holds that text. Then it closes the form before calling Exit. ChangesForm and its tbText field probably need to exist, or need a look. The test must delete Changes.txt so later tests do not open the dialog. The replacement assertions stay as they are.